The condition-matching and debug-table code in this module is hard to read. Local names like `rA`, `richProject` and `rtTitleShown` do not say what they hold. `rtTitleShown` in fact controls whether the group name is written into the first column of a hardware row, and that happens only on a group's first row. `ShowDebugTable` also declares a database local that it apparently never uses. I want these locals to have names that match their role and the dead declaration gone. The module should behave exactly as before. This matters because these comparisons and row layouts are easy to misread when someone changes them.

The condition check takes two paths. In the project-level path it fetches `_AppMod.CurrentProject` into `richProject`, takes its `CurrentVariant`, and compares each attribute value against the expected value with `Object.Equals`, stopping at the first match. The room-level path walks the rooms of the current variant, filtered by `room` when one is given, and does the same comparison. Both call the fetched value `rA`. Nothing "rich" sets the project apart, and `rA` says nothing. I'll rename them `project` and `actualVal`, so each comparison reads as the actual value set against `cmpVal`.

In the row-building helper, `rtTitleShown` starts true, picks `groupName` rather than an empty string for `Domain[0]`, and is set to false after each row. So it really means "write the group name on this row". The old name reads as if the title had already been shown, which is the opposite of its state on the first pass. `showGroupName` fits what it does. I'm only renaming it, not flipping its meaning or moving the reset. That way the first-row-only behaviour stays the same, including when `components` is empty and no row is created.

`ShowDebugTable` opens by reading `_AppMod.DataBase` into `database`, but it appears never to use it. The later `database` local with the same name sits in the helper, which does use it for `GetRecord<DbHardware>`. Before I delete the first one, I still need to check that nothing in the rest of `ShowDebugTable` reads it. Reading the property probably has no side effect that matters, but I'll confirm that too. `Translation` and the `CalcCtrl.Run()` call stay as they are. Sibling modules are getting the same kind of cleanup, such as renaming `o` to `entries` and dropping unused assignments. This file should match that style, with the existing tab alignment kept.

Since behaviour must not change, a test should pin down the results, not the names. Matching a project-level attribute, matching a room-level one with and without a specific room, and a case where nothing matches should all give the same boolean result as before. The debug table should still put the group name only on the first hardware row of each group. It should still fall back to `HwId` when no hardware record exists. The module should also compile cleanly without new warnings about unused locals.